View trigger entries name their parent wrongly. The trigger's parent name is filled from the view's schema instead of the view's own name. So consumers build identifiers that point at a non-existent parent. The parent name should be the view's name, so lookups and navigation reach the right object.

The view-trigger query entry maps sys_parentName to VWI.[TABLE_SCHEMA], while sys_parentSchema already comes from S.[NAME]. So the parent name and parent schema both end up carrying schema information, and the view's actual name is lost. The comment above the entry repeats the mistake by saying sys_parentName comes from VWI.[TABLE_SCHEMA]. I point the lookup at VWI.[TABLE_NAME] and fix the comment so it matches. The rest of the entry stays as it is, including the object type, the version range and the template.

The same mix-up appears in the parsing code. It builds a child object's parent URN part from the schemaId column, which holds the parent's type code, not its name. I add a parentName column from p.[name] to the 2005+ and 2000 object queries and pad the UT and DT union branches with null. The URN builders then take parentName.

A test should check two things. A trigger on a view should produce a parent name equal to the view's name. A child object's URN should include its parent object's name, not its type code.